In the team-procedures grid of the TISS 2.02.03 form, locking the document number cell when the document type is "Conselho" is unreliable. Whether the cell can be edited depends on whichever row last changed, not on the row being edited. As a result, a row with a different document type can be locked, or a "Conselho" row can be left editable. Picking a professional who has no council acronym, or a row with no council number, can also throw a null exception. The lock should follow each row's own document type, and missing council data should not crash.

Right now the ShowingEditor handler cancels editing of sNumeroDocumento whenever the form-level CancelConselho flag is set. CellValueChanged sets that flag to true inside the "Conselho" branch and probably clears it in the else branch. So the flag holds whatever the last processed change left behind, and it is not tied to the focused row. If I edit a "Conselho" row and then move to a row with another document type, that row's document number stays blocked until something resets the flag. The reverse can also happen. The check should read sTipoDocumento from the focused row through _grw.GetRowCellValue(_grw.FocusedRowHandle, ...). It needs Convert.ToString, Trim and a case-insensitive comparison to "CONSELHO", because the cell may be null or stored with different casing or spacing. I'm leaving CancelConselho assigned in CellValueChanged for now. Whether anything else still reads it needs a check before I drop it, and I'll update the comment so it no longer says ShowingEditor reads the flag.

There are two more null hazards nearby. In the professional-selection path, conselho comes from either profissIDE.sIdentificacaoConselhoSigla or ProfissionalSelecionado.sConselhoSigla, and either can be null. Calling conselho.Equals("CRM") then throws. Guarding with conselho != null keeps the existing "CRM" or "6" match, so a null acronym simply falls through as "not a council". In CellValueChanged, GetRowCellValue(...,"sNumeroConselho").ToString() throws when the cell is empty. Convert.ToString gives an empty string for null. The equality check that ends the recursive CellValueChanged call still works, provided documento and conselho are normalised the same way above, which I believe they are through the string.Empty fallback.

Tests should cover a few cases. Moving focus from a "Conselho" row to a non-Conselho row must allow editing sNumeroDocumento. A "Conselho" row must stay blocked no matter which row changed last, including lowercase or padded type values. Selecting a professional with a null council acronym must not throw. Switching a row with an empty sNumeroConselho to "Conselho" must set an empty document number without an exception.